The single-table dedupe merge flow still reads and writes its working columns under the old "CRMfusion_" prefix: the use flag, the icon and the dupe key. The product's working columns are now being renamed to the "AlvoRix_" prefix across the dedupe code. Once the local VistaDB table carries only the new names, the master-rule override check, the selection of groups to merge, the temporary load table setup and the master/dupe-key copy all point at columns that no longer exist. Merging must work again with the AlvoRix-named columns, with no change in behaviour.

In this part of SingleTableDedupe26, the merge path builds several filter and SQL strings by hand. The master-rule check counts rows with VistaObjectCountFromSql, matching used rows whose icon equals DTConstants.ImageIdx.STD_Override. After the reload it counts used rows again and shows "No records to merge" when that count is zero or less. It queues a duplicate group only when the linked DataTable's Select finds more than one used row for that escaped key. When it builds tempload, it copies the dupe key and icon fields across, fetches ids either for one group's used rows or for all used rows, and then runs two UPDATE ... FROM ... INNER JOIN statements. These refresh tempload's dupe key and icon from the dedupe object by Id. Every one of these strings names CRMfusion_Use, CRMfusion_Icon or CRMfusion_dupeKey.

The working columns are moving to the AlvoRix_ prefix. The sibling partial-class code that marks masters as Rubbish, flags groups without a master, reads the first group icon, and the MasterSlaveStorage grouping query all switch to AlvoRix_Use, AlvoRix_Icon, AlvoRix_dupeKey and AlvoRix_Score. If this file keeps the old names, its queries and DataTable filters probably fail at run time on an unknown column, or they disagree with the rest of the flow. That mismatch would stop merges entirely. So the fix here is to rename each occurrence to the matching AlvoRix_ column.

I could pull the prefix into a shared constant and build the names from it. That would touch every caller across the partial classes and MasterSlaveStorage and turn a mechanical rename into a refactor. The neighbouring code keeps the names as literals, so I do the same here. That keeps each string greppable and the change easy to review.

The rename has to leave everything else exactly as it is. The single-quote escaping of group keys through util.escapeSingleQuotes stays in place. The table name stays bracketed in the joins. The "> 0", "<= 0" and "> 1" comparisons stay unchanged. The icon column in the master-icon UPDATE is written in lower case after "tempload.", as it was before. Column lookup there is probably case-insensitive, so I keep that casing rather than risk changing meaning. The DataTable.Select filter uses AlvoRix_Use as a bare boolean term, as before. The VistaCopyStringField and VistaCopyIntField calls must name the new columns, or tempload will lack the columns that the later grouping and master selection read. I also need to confirm where the dedupe object's VistaDB table and the linked DataTable get their columns. Those places probably have to produce the AlvoRix_ names too, or every query here breaks.

Beyond this file, I still need to search the whole project for any leftover "CRMfusion_" string in SQL text, DataTable filters, reader indexers, grid column bindings or saved settings. Any of these would quietly break once the columns are renamed. Existing local VistaDB files created with the old column names also need a look. This change alone will not let code with the new names read them.

A test should run a merge on a small dataset and check the following. A group with two used rows is queued and a group with one is not. A key containing an apostrophe still matches its group. The override-icon check fires when an STD_Override row is used. With no used rows left, the "No records to merge" path is taken. Tempload ends up with the dupe key and icon for every loaded Id, for both a whole-list merge and a single-group merge. A search of the source for the old prefix should come back empty.